On the multi leave-approve page, the layout does not react when the user selects or deselects items in the leave list. Whatever parts of the page depend on the current selection should update as soon as the selection changes, so the screen matches what is picked.

The RadListView ListViewMultiLeaveApprove binds ItemsSource to MultiLeaveApproveSource and already subscribes OnSelectionChanged to SelectionChanged. Its item taps go through LeaveApproveListItemTabbed. Apart from OnSelectionChanged, nothing listens to selection changes, so selection-dependent layout probably stays stale. I will subscribe a second handler, SelectionLayoutChanged, to the same event rather than folding the work into OnSelectionChanged. That keeps the existing selection logic as it is and keeps the layout reaction separate. The handler method itself probably still needs to be written or checked elsewhere in the file.

Both handlers run on every SelectionChanged. Their order follows the subscription order, so the layout handler should not assume anything OnSelectionChanged has not finished. If this setup code can run more than once, the handler would be attached twice, so that needs a look. Edge cases are selecting the first item, clearing the last one, and bulk changes. A test should confirm that after each of these the layout matches the current selection count.